Evaluating a service detail formula always yields zero, so every price or value built from a formula comes out as nothing. The evaluator should take the formula's nodes in their stored order, substitute each operand's value and each constant, and compute the result with normal precedence, where multiplication and division bind before addition and subtraction. Separately, saving a new formula has to record the clinic and office instead of a single center, and use the current creation-date field.

Right now the evaluation method that takes a list of FormulaNode and a dictionary of values from service detail id to decimal just returns decimal.Zero. The nodes alternate between operands and operators once ordered by Order. Operands are either an OperandNode, which looks up values by ServiceDetailId, or a ConstantNode, whose Value I cast to decimal. I'll do a single left-to-right pass with a running sum, a pending term and a pending sign. A * or / folds the next value into the term through the existing Calculate helper. A + or - closes the term into the sum with the previous sign. I avoid building a tree or a shunting-yard parser because formulas have only these four flat operators and no parentheses.

Edge cases: an empty node list will throw at ordered[0], and an operand id missing from values will throw KeyNotFoundException. Division by zero depends on Calculate. In the create path, ServiceDetailFormula now takes ClinicId and OfficeId from centerId and CreateDate in place of CenterId and CreateDateTime, so the entity probably needs checking. Tests should pin down that 2+3*4 gives 14, that a trailing operator is ignored, and that unordered input gets sorted.